When the lobby's hold-to-start prompt is activated and immediately initialised in the same frame, it does not get its border and fill styling. The prompt should show the correct border and fill sprites from its first frame, whenever Init is called after it becomes active.

ButtonPromptHold looks up its "Fill" child Image in Start, and Init probably relies on that cached fill reference to apply the fill sprite. Unity runs Start only before the object's first Update, not when SetActive(true) is called. So if the lobby activates holdToStartPrompt and calls Init right away, fill is still null. The fill styling is then skipped or fails, and the border sprite is probably affected along the way. Awake runs as soon as the object is activated. Moving the lookup from Start into Awake means the reference exists before any caller can reach Init. That is simpler than guarding Init with a lazy lookup. Init still needs a quick check to confirm nothing else in it depends on Start-time state.

The test drives into the lobby through the normal submit presses and grabs holdToStartPrompt. It activates the prompt, calls Init(false) in the same frame, and then asserts by reference that the root Image shows borderKey and the Fill child Image shows fillKey. That pins down the same-frame ordering that caused the bug.